The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_, and PlatFormEntities now lives under the Entities namespace. This file still imports the old namespaces, so it no longer compiles. It should build against the renamed libraries with unchanged behaviour.

This file's using block still points at BELMETRA_ControlLibrary.ControlWindow, BELMETRA_ControlLibrary.DataGridHelper, BELMETRA_ControlLibrary.WindowControl, BELMETRA_Common and BELMETRA_BusinessLogic. It also imports PlatFormEntities at the top level. The libraries now expose those namespaces as ETRIMP_* and Entities.PlatFormEntities. Until the imports match, none of the types this file pulls from them resolve. The fix is to rename each import in place. I won't add aliases or keep the old names around, because the sibling files in the project are being moved to the same new names, and a half-migrated tree would be worse. The unprefixed imports stay untouched: ElraDor, SeldaLix, CylaVio, SolriRix, MatchingDocuments, Newtonsoft.Json and the existing Entities ones.

The body of the file probably needs a look too. Elsewhere, fully qualified BELMETRA_ names and BELMETRA_MessageBoxWPF calls also have to become ETRIMP_. A namespace segment such as BELMETRAReportViewer appears to keep its name under the new prefix. There is no behaviour to test, so the check is that the whole solution compiles and that no stray BELMETRA_ namespace references remain.